Dictation analytics report wrong word counts: words are counted from the wrong text on every recognition result, including partial ones, and empty pieces count as words. Pressing Insert from the mouse hook can also fail, because the button is read off its own thread.

In the recognition handler, wordCount comes from splitting text on space, period, question mark and exclamation mark. It is computed for every sttResult, final or not. Split without RemoveEmptyEntries also counts the empty strings between adjacent separators, and an empty string still yields one entry. So the wordCount > 0 guard never filters anything, and the event probably fires with inflated or repeated counts. I will count only sttResult.Text, only when sttResult.IsFinal, and drop empty entries. Each final result is then counted once, and partials give zero, which the existing guard already skips.

_service_MouseDown runs on the hook's thread, yet it reads InsertBtn.IsMouseOver, a WPF property tied to the window's dispatcher. I will wrap just that read in Dispatcher.Invoke, matching the other windows, and leave the rest of the handler on the hook thread. Tests should check that partial results report nothing, that "a.  b" counts two words, and that pressing over Insert from the hook does not throw.